When adding drives to an existing volume, the UI accepts whatever drives the user picks without comment. If the picked drives differ in size or type from the rest of the volume, the user gets no warning. The user should be asked to confirm before drives of different sizes or types are added, and backing out should cancel the add the same way closing the picker does.

The method builds a ChoiceWindow from the enabled candidate drives. If the dialog returns true, it hands back the chosen drives' Model.Id values together with volume.Model.StripSize. Otherwise it returns an empty sequence and a null strip size. Nothing checks whether the selection is compatible with the drives already in the volume. I'll first collect the chosen DriveViewModels into a list, or an empty list when the dialog is cancelled, so I can inspect them before projecting to ids. Then I'll run them through WarningHelpers.WillVolumeBeMixedSizes and WillVolumeBeMixedType against volume.AvailableDrivesForVolume. I'm reusing those helpers for this, and whether that collection is the right comparison set still needs a check. When either check is true I'll ask through Confirm and block on .Result, since this method returns an already-completed Task.

An empty selection and a declined confirmation both collapse into the existing "nothing chosen" result, so callers don't change. A test should show that mixed selections prompt, that declining yields no ids and a null strip size, that accepting or a uniform selection returns the ids with the volume's strip size, and that cancelling the picker never prompts.